When a save-time or save-value reminder fires in the monitor, the pop-up text and the log entry are looked up in the wrong language section. These reminders, keys "14" and "15", are in the GLOBAL section, not in OPTIONS. As a result the user gets the wrong or a missing message. The reminder should show, and be logged with, its proper GLOBAL text.

In the loop over the save slots, once bl_SaveTime is set, the monitor builds the reminder with Res.GetString(Convert.ToString(WMC_Index + 6), Opt.WM_SaveValues(WMC_Index), Lang_Opt). It does this twice, once for TextMessage and once for MSG_Log. The comment above claims the keys "14" and "15" belong to OPTIONS and not to GLOBAL, and that claim is the bug. Those strings live under GLOBAL, so looking them up under Lang_Opt finds the wrong entry or none. The fix is to pass Lang_G in both calls and correct the comment. Another option would be to add copies of the strings to the OPTIONS section, but that duplicates text that already exists, so I won't. Both calls must change together, or the pop-up and the log will disagree.

The sound path and the conditions (WM_AllowTextMessages, WM_AllowSoundMessages, AddMessageToLog) stay as they are. The key index WMC_Index + 6 is also unchanged. Other callers that may use Lang_Opt for keys "14" or "15" probably need a look. A test should enable a text message on a slot, let the timer reach the save point, and assert that both the warning text and the log line match the GLOBAL string with the saved value filled in.